PayeeIsNonResident reports the opposite of its name: a resident payee comes back as non-resident and a non-resident payee as resident. This applies to both occasional and coded payees. It should return true only when the payee is not a resident, so that downstream handling of non-resident transfers works.

Today PayeeIsNonResident picks a payee based on THPOccasionalFlag. When the flag is set it uses OccasionalEntity; otherwise it uses THPPayeeCodeEntity. Either way it hands back that entity's ResidentFlag unchanged. The summary comment even admits this. So the property answers "is resident" under a name that asks "is non-resident". The fix is to negate ResidentFlag in both branches and rewrite the summary to say the property is the negation. I could rename the property to match the current behaviour instead, but callers depend on the NonResident meaning, so flipping the value is the right move.

The fallback stays false when the relevant entity is null. That is a sensible default of treating the payee as not flagged. Callers that worked around the inversion probably need a look. For the test, the third-party fixture T16 should get ResidentFlag set to true, and the coded-payee scenario should assert that PayeeIsNonResident is false.